The model's enums carry several names for the same value. eTransitionStyle has up to four names per style, and eTimeSetting, eTargetObject, eTextDispRange, eTextClipKind and eMediaType have aliases too. As a result, the model, the view model and the tests each spell the same setting differently. This makes the code hard to read and hard to search, and it invites mistakes when someone compares or switches on these values. Each value should have one canonical name. The numeric values must stay the same, because they match the main window's combo indices.

Right now TransitionChange stores m_eTransitionStyle first, because ResetAllObjectTransition reads it. It then sets timelapse mode by comparing against kTimelapse. ResetAllObjectTransition checks kStandard for a plain cut and kTimelapse for no transition. The text-display range code compares against kRange_Beginning and kRange_Ending. Since each alias shares its value with its sibling, all of this works. But in this same codebase the view model tests kTimeLapse, and the tests use kHardCut and kCrossDissolve, so one concept goes by many spellings.

I'll keep one name per value and keep every number unchanged. For transitions that means kTransitionStandard, kFadeinFadeout, kWipe, kRandom and kTimeLapse. For text ranges it means kEntire, kBeginning, kEnding and kNoSpecified. For time settings I keep the kFast…kRepeatAdjustBgm family, and I do the same for the other enums. I could keep the aliases and mark them obsolete, but that still leaves two spellings in the code, and switches on these enums already risk duplicate-label confusion. A hard rename lets the compiler find every use.

In this file I only need to retarget the comparisons and keep the store-before-reset ordering. The comment should name kTimeLapse. Elsewhere, the model constructor default, the view model's style and time-setting switches, and the tests (eTextClipKind.Ending, eTargetObject.ePlayer and so on) all have to move to the kept names. Other callers probably exist and still need a sweep. The tests should pin down that kTransitionStandard yields a kCut transition, kWipe yields a wipe and kTimeLapse yields no transition. They should also check that the beginning and ending text ranges still trim from the in and out points respectively.